The temperature unit enumeration is spelled three different ways across the library: `TempUnitCelsius` in the IRAccess1 marker and statistics code, `TU_CELSIUS` in the movie object code, and `TEMPERATURE_UNIT_CELSIUS` in the IS2 image info code. Fahrenheit and Kelvin follow the same pattern. Now that the library uses one shared `TemperatureUnit` type with the plain members `Celsius`, `Fahrenheit` and `Kelvin`, every caller should use those names. The project needs to build against that single type, and behaviour must not change: unit validation, background-temperature handling, display-range clamping and statistics conversion all stay the same.

This class in the IRAccess1 namespace handles temperature units in several places. Every switch on `desiredTempUnits` or `newBgTempUnits` accepts the three `TempUnit*` members and sends anything else to the `default` branch. The background temperature is always read from `_irImg` or `_IRMovieObject` in Celsius and pushed into `_markerSetup`. Cached statistics are stored in Celsius and converted on the way out with `TempHelpers.ConvertTemp`. The setter converts the incoming value to Celsius, clamps it to the owner's display range, and converts the stored value back to the caller's unit. The difference path treats Fahrenheit specially because a difference scales by 1.8 with no offset.

The need is purely a naming one. `TemperatureUnit` is becoming one type whose members are `Celsius`, `Fahrenheit` and `Kelvin`. The IS2 info code, the movie object base and the new `TempHelpers` all reference those names. This file still uses the `TempUnit` prefix, so it will stop compiling once the old members are gone. I am only renaming references. The control flow, the casts to float and the `GC.KeepAlive` calls stay as they are.

One alternative: keep the old spellings as extra enum members that alias the same values, and migrate gradually. I don't want that. If two names share a value and both end up in one switch, the duplicate case labels are a compile error. The aliases would also keep three vocabularies alive, which is exactly the inconsistency being removed. A clean rename lets the compiler find every straggler. One assumption: the unified enum probably keeps the same underlying numeric values. I still need to check that wherever a unit is persisted or passed across an interop boundary, for example the display-unit flags written in the IS2 header.

For edge cases, the rename must leave the `default` branches rejecting the same unknown values as before. Those branches are the only guard against out-of-range casts. The Fahrenheit check on the difference path must still compare against Fahrenheit alone, so Kelvin and Celsius keep returning the cached value unchanged. In the setter, the comparison of `GetBackgroundTemp(TemperatureUnit.Celsius)` against `newAdjBgTempC` is still what decides whether the setup is written and statistics invalidated. Only the member name in that call changes. The comment says that with no owner both range limits stay 0. That path is untouched.

Other places need the same treatment. Every remaining reference to `TU_*`, `TEMPERATURE_UNIT_*` or `TempUnit*` across the project has to move to the new names. That includes `IsValidTU`, the calibrated-temperature getters, and the IS2 background and display-unit validation. The related split of static helpers out of interfaces, such as blending level validity and property population, is happening alongside this. Call sites there need their helper class names adjusted, and any file still calling the old static members on the interfaces needs a look.

Tests should pin behaviour, not names. The background temperature should round-trip: set it in Fahrenheit or Kelvin and read it back in the same unit. A request above the display maximum should be clamped. The comment's example is a range of 20..120 °C where 150 °C is stored as 120 °C. An out-of-range unit value cast to `TemperatureUnit` should still land in the default branch. A temperature difference requested in Fahrenheit should be 1.8 times the Celsius value, while Kelvin should equal the Celsius value. Statistics read in each unit should match a manual conversion from the cached Celsius value.